Test fixtures each build their own NetworkService in different ways. One wires it fully through reflection. Another only seeds static instances to avoid opening the server's fixed port. Several fixtures also close the lobby socket in their own Dispose. The tests should bring up the network the way the first scene does, on ports that do not collide, and clean up the lobby socket in one place.

Right now one fixture has a private Network() that sets every field of NetworkService by reflection: broadcast_port, robot_label, app_name, app_guid, and the sibling services. Another fixture's Network() only sets broadcastservice and seeds NetworkService.instance, pluginInstance and ServerService.instance, so it never starts the real server. The lobby's scanclient sits on a fixed port that the app never closes. Because of that, the robot fixture and BootTests each override Dispose to close it.

I'll put a single protected static Network(broadcastPort, robotLabel) in the shared base. It builds the GameObject inactive and hands the wiring to PlayerStandIn.Boot.WireNetwork, which still needs a look to confirm it matches the old field set, and then activates it. The server binds ServerService.AppPort, so callers that want isolation set it to FreePort() first. Cleanup of the lobby socket moves into the base Dispose, guarded for a missing LobbyService and a null scanclient, and the per-fixture closes go away. Tests should show that consecutive fixtures can each bring the network up without a port already in use.